In the scene hierarchy window, a collapsed node does nothing when the mouse is over it. It is not highlighted in the scene. Double-clicking it does not open an inspector. Right-clicking it does not make it the tree's root. All of this only works once the node is expanded. That is confusing, and to focus a closed composite you first have to open it. A closed node should respond to hover, double-click and right-click exactly as an open node does.

Right now the node function pushes an ID from the drawable's hash code. It then runs all the hover handling inside the branch taken when ImGui.TreeNodeEx returns true. That return value only says whether the node is expanded. So for a collapsed node, IsItemHovered is never asked. The highlight, the DrawableInspectorWindow on double-click and the right-click refocus of _root are all skipped. The else branch only pops the ID.

I'll keep the result of TreeNodeEx in a local `open` and do the hover checks right after the item is submitted, whatever its state. Only the children loop and its TreePop stay under `open`. The right-click path needs care, because it tears down the current node before drawing the new root. It must call TreePop only when the node was actually opened. Popping a tree that was never pushed would unbalance ImGui's stack. PopID stays unconditional there, and it moves out to a single call at the end of the normal path, so the two PopID branches merge. I'll update the comment to say a closed node behaves like an open one.

A test should add a closed CompositeDrawable with a child to the root. It then moves the mouse down the hierarchy until the highlight takes that node's size, which shows hover works while closed. Next it right-clicks and checks that the child now gets a row, since the focused node is drawn as the open root. ImGui's logging shouldn't drive this test, because it probably opens closed nodes and would hide the bug.